The hint script that hands out stage clues uses two opaque field names: a bare `i` for the running clue count, and `_hint` for the flag that decides whether this press may add a new clue. Both names hide what they mean. The comments already have to explain that `i` mirrors global variable 74. Anyone changing the clue logic has to reverse-engineer them every time. I want these fields to have names that say what they hold. Nothing else should change: the hint panel behaviour, the clue texts, the cooldown handling and the variable 74 bookkeeping all stay exactly as they are.

Today `Interact` reloads `i` from global integer variable 74 on every press. It then opens the panel with `hint.ShowHint()` and sets `_hint` from `hint.timerdone`: false while the cooldown is running, true otherwise. If `_hint` is true, the code switches on popup 61 to pick the stage and on variable 74 to pick the clue. Each case writes or appends a line, increments `i`, and writes `i` back to variable 74. The last case of each stage also sets `hint.timerdone = true`.

The problem is readability, not behaviour. `i` looks like a loop index but is really a persistent count of clues given in the current stage. That is why the summary comment has to explain that it mirrors variable 74. `_hint` reads as if it held a hint object or text, when it is a yes/no about whether a fresh clue may be added. I plan to rename them to `cluesGiven` and `clueAllowed`. The new names state the meaning directly, so the comments about the count can refer to the field by a name that explains itself.

I considered going further. I could collapse the if/else into a single assignment from `hint.timerdone`, or fold the repeated increment-and-store pair in every case into one helper. Either would shrink the file. But it would mix a structural change into what should be a pure rename, and make the change harder to review. The switch on variable 74 also reads the global a second time instead of using the field, and a refactor would tempt me to "fix" that. It is harmless because the field was just loaded from that same variable, so I leave it alone. A rename-only change can be checked mechanically: every old use maps to exactly one new use, and the compiled logic is identical.

The edge cases are about missing an occurrence. There are a lot of `i++` and `SetIntegerValue(74, i, true)` pairs spread across six stage switches. If any one is left as `i`, the build breaks, because the old field no longer exists. So the compiler catches a miss rather than letting it slip by silently. `_hint` appears only in its declaration, its two assignments and the guarding `if`. I also need to update the doc comment and the inline comment that mention `i`, so they don't point at a name that is gone. Rewrapping those comments is fine, but their wording about realignment on every press and about scene reloads and loaded saves must keep the same meaning.

Nothing outside this class should need to change. Both fields are private, and the public surface stays `Interact`. Whether other scripts reach into this component by reflection or serialization is worth a quick search. A private non-serialized int and bool are unlikely to be referenced, though.

A test or manual check should pin down that behaviour is unchanged. Pressing with `timerdone` true in stage 0, with variable 74 at 0, should replace the panel text with the first clue and leave variable 74 at 1. Pressing during cooldown should open the panel and leave variable 74 untouched. Reaching the last clue of a stage should set `timerdone` true and push the count past every case, so later presses only reopen the panel. Reloading the scene mid-stage should resume from the stored count.